The video client component registers for TourView change notifications using a NotificationReturn member name that the shared notification enum no longer uses under that name. The client must build against the updated common library and keep receiving tour view changes.

Today the registration passes NotificationReturn.ObjectKey. VideoViewsChanged relies on that choice: it casts the sender to ObjectKey, then to ObjectIdentifier, and reads the first of its Values as the object id. The common enums have been renamed across the codebase. ActionFilterTypes.All becomes AllActions, ChildCollectionAccess.ReadOnly becomes Read, and ObjectState.Deleted becomes MarkedForDeletion. NotificationReturn.ObjectKey probably now maps to NotificationObject. So I am switching this call site, and the comment that explains where the sender comes from, to the new name. I am not wrapping the old one.

I am leaving the handler's cast as it is. That means I still need to confirm that NotificationObject delivers the same ObjectKey sender as before; if it does not, the cast in VideoViewsChanged will fail. The other event registrations in the client need the same change. A test should register for a TourView change and check that the handler gets a key whose first value is the changed object's id.